The package's auto-load attribute and the code-model language checks rely on bare GUID strings. Nobody can tell what they mean without looking them up, and a typo would go unnoticed. The package should load in the same UI context as today, with each GUID's meaning obvious where it is used.

Right now the package class passes a raw literal, "{F1536EF8-92EC-443C-9ED7-FDADF150DA82}", to ProvideAutoLoad. As far as I know that is the "solution exists" UI context, so the package loads once a solution is open. The SDK already has a named constant for this: UIContextGuids80.SolutionExists in Microsoft.VisualStudio.Shell.Interop. It is a const string, so an attribute argument can take it. I'll add the using and swap the literal for it, rather than declaring my own private constant, which would just copy the magic value into another place. The same cleanup applies in the code-model helper. Its private LanguageCs and LanguageVb constants give way to CodeModelLanguageConstants.vsCMLanguageCSharp and vsCMLanguageVB.

The point is to keep the load trigger exactly as it is. The SDK constant is probably in lowercase, while the old literal is uppercase. GUID matching in registration is probably case-insensitive, but I still need to confirm that. A check should show that the generated pkgdef or registry entry points at the same auto-load context as before, and that the package still loads when a solution is opened.